When offline work orders are assembled from the local database, each order currently carries every counter entry stored on the device, including entries that belong to other orders. Downloading orders also stores the same appointment more than once, for example on a repeat download or when two orders share a visit. Each order should carry only its own counter entries, and each appointment should be stored once, so offline data and what gets synced stay correct.

In the loop that builds each offline order, instruções, recursos and materiais are all read with a filter on the order id. The counter entries are not. `_localDatabaseServiceLancContador.GetAllItems()` is called with no predicate, so `os.contadores` receives the whole local counter table for every order. I add the same filter the siblings use, `c => c.id_ordem_servico == item.id_ordem_servico`. I should check that the counter model's id field really is `id_ordem_servico`. The material read filters on `id_ordem_servico_tempo_materiais`, so the naming is not uniform across these models.

The appointment save calls `AddItem` without deleting anything first. A second download therefore adds a duplicate row, and so do two orders tied to the same `id_agendamento`. BaixarOS already replaces order data by deleting before inserting. I follow that pattern here and call `DeleteItems` on `id_agendamento` before `AddItem`. That is simpler than a lookup plus update, and it matches how the rest of the order data is stored.

A test should download the same appointment twice and expect a single row. It should also build two offline orders and check that each one holds only its own counters.